The receipt-processing code checks the fiscal printer driver's return value against a success name that no longer matches the driver's return-value enumeration. Across the project, each file spells "operation succeeded" differently. These checks cover EFT row and receipt printing, the subtotal and payment calls, the void, and graphic coupon activation. They need to compare against the driver's actual success value, so the project builds again and every step continues only when the driver reports success. Failures should still be reported exactly as they are today.

In this part of Form1, each driver call stores its outcome in OcxResult, and the next step runs only if OcxResult equals EPS_OP_RET_OK. This covers:
- printing EFT rows when posRecRow(0) is "PRINT", then restoring the operator number and calling subtotal;
- calling opPaymentLight and reading back LastDate, LastNumSF and LastIsPaymentLightGlobal;
- printing the pending graphic coupon only after the closing payment;
- the graphic coupon after opVoidTot;
- setting SendGraphicFileActiv after GraphicCouponActivation;
- marking a failed PrintEftReceipt with EftReceiptResult 204.

The problem is the name itself. Other files compare against enumEPS_OP_RETVALUE members with different names: EPS_OPERATION_OK, OP_RETVALUE_NO_ERROR, OP_RET_OK and OP_RV_OK, and here EPS_OP_RET_OK. The driver interop is also moving from AxEpsonFPControl to AxMivolixFPControl. Its enumeration probably exposes one success member, EPS_OP_SUCCESS. If so, none of these spellings resolve and the project does not build. I am aligning every file on that one member.

I could compare against a literal zero, or keep a local alias constant with the old name. I don't want either. A literal hides what the comparison means and assumes a numeric value I have not confirmed. An alias keeps the inconsistency that caused this. Since the enumeration comes from the driver assembly, the clearest fix is to name its member directly. I am deliberately leaving the control flow alone:
- LastDate, LastNumSF and LastIsPaymentLightGlobal are still read after opPaymentLight even when it fails;
- after opVoidTot, LastDate and LastNumSF are still read before the success check;
- a failed EFT receipt still sets EftReceiptResult to 204 while ReceiptResult stays 0;
- a failed activation still leaves SendGraphicFileActiv untouched.

One edge case needs checking. The new member should carry the same value the driver returns on success, otherwise every equality check here flips. I will confirm this against the interop definition before relying on it. The "<>" check around PrintEftReceipt is just as sensitive: if the value were wrong, every successful EFT receipt would be reported as 204.

Beyond this file, the same rename goes through the other files. That includes the TXT and XML command loops, where LocOpRes and Ope start at the success value and the loops stop on the first failure, and the fallback that sets ReceiptResult to 101. After that I will search the whole project for any leftover old spelling.

Tests should check four paths:
- a successful PRINT row leads to subtotal and then payment;
- a successful closing payment prints the pending coupon, while a partial payment leaves it pending;
- a successful void prints the coupon when SendGraphicFileActiv is set;
- a failing PrintEftReceipt yields EftReceiptResult 204 with ReceiptResult still 0.